In the player active skill handling, every case that chooses a status icon from a skill argument wraps the enum arithmetic in a cast to IconKind that does nothing. These casts repeat the long StageHealthStatusIconFactory.IconKind name, make each line harder to read, and hide the one-based offset that is the actual logic. I want the icon selection in these cases written plainly, with no redundant conversions. Every skill must keep exactly the same icon it gets today, for every argument value. This is a readability cleanup only, not a behaviour change.

In the large switch over skill kinds, several cases choose a status icon by taking a range-start member of StageHealthStatusIconFactory.IconKind and adding an offset taken from the skill arguments. The atTable cases (the AtPlus_Top case, 17, 40 and 51) and case 29 use args[1] - 1. The heal and abnormal cases (18, 19, 52, 53) compute the same thing as (heal - 1) or (hAbn - 1). The result then goes to RegistStatusIcon together with nTurnCount, and the returned handle is added to info.playerIcons. The lookup is correct. The problem is that each sum is wrapped in an explicit (StageHealthStatusIconFactory.IconKind)(...) cast.

That cast is redundant. In C#, adding an integer to an enum value already produces the enum type, so IconKind.AtPlus_Top + at is already an IconKind. The outer cast converts IconKind to IconKind. It changes nothing at runtime, and it roughly doubles the length of the line that holds the important part, the range start plus the one-based offset. I will assign the sum directly to icon in all nine places.

I could also pull the repeated pattern into a helper that takes the range start and the raw argument. I am not doing that here. The cases do not all derive the offset the same way: some subtract 1 into a local first, others subtract inside the expression. A helper would change code shape across a switch that has its own per-case comments, and it would make the change more than a cast cleanup. Dropping only the casts keeps each case recognisable and keeps the review small. A helper can come later.

On edge cases, dropping the cast does not change overflow or range behaviour. The existing comment already says that an argument of zero, or one past the range, gives an out-of-range icon kind. That stays exactly as it is, because the arithmetic and the resulting value are identical. I am not adding range checks in this change. That would be a behaviour change and deserves its own decision. The comment still describes the code correctly, so it stays. The operand order also stays the same: enum plus int. That is an order where the language gives back the enum type without help.

The same redundant pattern probably appears in other files that also change. Those spots need a look so the cleanup is consistent, but I will not assume where they are. In this file I should check whether any other case in the switch builds icon with the same wrapper, so none is missed. I also need to confirm that icon is declared as StageHealthStatusIconFactory.IconKind, so the direct assignment compiles without any implicit conversion.

A test should pin the mapping from argument to icon, so a future refactor cannot shift the offset. For the atTable cases, an args[1] of 3 must register AtPlus_Top + 2, and for case 17 it must register CatkUpT_Top + 2. For the heal case, an args[1] of 1 must register CatkUpH_Top itself. The abnormal cases should follow the same one-based rule from CatkUpAbnormal and AtPlusAbnormal. Each case should register exactly one icon, with the given nTurnCount, into info.playerIcons.